The broadcast tests each build and send their UDP ServerAdPacket by hand. The probe-system helper and the StatInfo test repeat the same packet assembly: opcode, payload, data size, serialization and a send to the local listener on port 11000. This duplication makes new broadcast tests tedious to write and easy to get subtly wrong. I'd like the tests to share one way of sending a packet with a chosen opcode, payload and optional source address.

Right now the method that sends the probe SystemData builds a ServerAdPacket inline. It sets Opcode to 1, Data to the serialized system data and DataSize to the data length, then sends the bytes with a fresh UdpClient to 127.0.0.1 on port 11000. The StatInfo test does almost the same thing. The differences are that it also sets Address to 127.0.0.2 and uses opcode 7, and it builds the packet once before its retry loop and then resends the same bytes on each iteration.

I plan to pull this into a small static Send helper that takes an opcode, a payload byte array and an IPAddress. The helper assigns all three to the packet, derives DataSize from the payload length, and sends to the same endpoint. The probe path passes null for the address. Before, it never set Address at all, so I need to check that ServerAdPacket.ToBytes treats a null Address the same as an unset one. The property probably defaults to null, but I want to be sure. A boolean "has address" parameter or an overload is another option, but a nullable address is simpler for just two callers.

In the StatInfo loop, the packet is now rebuilt on each try, calling oStat.ToBytes again each time. That costs little and keeps the call site readable. The loop still stops on the same getBroadcastData condition, so the test's behavior stays the same. The assertion that the second controller's XPosition is 1234 still pins down that its StatInfo doesn't replace the first one's.